The XML serialization of message timestamps depends on the machine's regional settings. A message written on one machine may fail to read back on another with a different culture, or read back with day and month swapped. TimeStamp should serialize to the same text everywhere, and any machine should read it back to the same value.

Right now ReadXml calls DateTime.Parse on the "TimeStamp" attribute with no format provider, and WriteXml writes TimeStamp.ToString() the same way. Both use the thread's current culture. The existing comments say outright that writer and reader must share a culture. That assumption breaks as soon as the XML moves between machines or a service runs under a different locale. The failure can be silent, with day and month swapped, or it can throw a FormatException. The fix is to pass CultureInfo.InvariantCulture on both sides. I keep DateTime.Parse and ToString rather than switching to XmlConvert or the round-trip "o" format, so the attribute text keeps its current general shape and only becomes culture-independent. The "drops sub-second precision" comment stays true, because the invariant default format also omits milliseconds. That is a separate issue and I am not touching it here.

The same pattern repeats across the v4, v5, v6 and v57 message classes, in both the H2U and U2H directions. I need to update each of them and replace the stale culture comments. I should search the rest of the project for any other TimeStamp ToString and Parse pairs. One risk: XML that was already stored under a non-invariant culture may no longer parse. That probably needs a look wherever persisted messages exist. A test should write a message under one culture, such as de-DE, read it back under another, such as en-US, and assert the TimeStamp matches to the second.